Several local names in the UI code no longer say what they hold. The purchase-fulfilment loop calls each offer item `i`. The build-slot cost code keeps the store config in `globalConfig`. The tooltip keeps a challenge in `unlockable`. The menu's credits readout is named `m_maxCredits`, but it shows the current credits. Rename these so readers aren't misled, with no change in behaviour.

In the purchase handler, after HideWorkingScreen, the code loops over m_purchaseOffer.m_items and switches on each item's m_type. Coins items go to AddCredits and Telemetry.BuyCoins. Powerup items go to AddPowerups, refresh PowerupMgr when it exists, and report BuyPowerup. MayorTip items call SetTokenMayorTips. The loop variable is a bare `i`, which reads like an index in code that indexes elsewhere. I'm renaming it to `item`. `m_items` already says what it is, so the name follows from that. The same clean-up fixes names elsewhere that point to the wrong thing. `globalConfig` holds the result of GetStoreConfig(), so it becomes `storeConfig`. `unlockable` holds a MissionsConfig.ChallengeInfo, so it becomes `challenge`. `m_maxCredits` is fed GetCreditsCount() each frame, so it becomes `m_credits`.

All of these are locals or a private field, so nothing outside their scopes should depend on them. Still, m_credits probably needs a check for clashes with any inherited member, and a check that nothing serializes the old field name. The rename must reach every use inside the switch, including the AddPowerups and BuyPowerup calls in the Powerup branch, or it won't compile. No test is needed beyond building and checking that a coin or powerup purchase still grants the amount and logs telemetry as before.